The scheduler code still uses the old Torrerix naming. Its namespaces and the engine's legacy-access member should use the Chromeleon product name, to match the rest of the codebase that is moving to it. Until this scheduler file follows, it will not line up with the renamed code around it.

Separately, the running task engine has no way to find out which task the special task observers are tracking as the cleanup task. It needs that answer, read consistently with the other queue data, so that running-state operations can act on the observed cleanup task.

TaskEngineRunning lives in Mivotor.Torrerix.Common.Scheduler and imports the contract, fault and exception namespaces under that prefix. When it builds its running-task tracker it passes Engine.TorrerixLegacyAccess. The project is switching to the Chromeleon name, and the task-queue code already sits under Mivotor.Chromeleon. So this partial class has to move with them. I need to rename the namespace declaration and every using, and read the legacy-access property from the engine as ChromeleonLegacyAccess. This only works if the engine side renames that property too, so I still need to check it, and every other part of this partial class has to share the new namespace.

For the cleanup task, the running engine already talks to TaskDataQueues through Ext-prefixed entry points. Trigger, for example, forwards to ExtTrigger, which takes the SyncMetaDataList lock before touching m_SpecialTaskObserverList. I will follow the same pattern. On the queue side, an internal ExtGetObservedCleanupTask takes that lock and returns m_SpecialTaskObserverList.GetObservedCleanupTask(). In the engine, a small private helper forwards to it. I prefer this to exposing the observer list itself, because then every read of that list stays under the one lock and the engine never holds a reference it could read without locking. I still need to confirm that the observer list offers that getter and what it returns when no cleanup task is observed; probably null. Callers of the helper will have to handle that case.

The rename brings in name clashes in the queue code. A qualifier such as Scheduler.TaskComparer, and a bare Trigger.Manually that now collides with other symbols, need to be spelled out or simplified. A test should cover two cases. When a cleanup observer is registered, the queue reports that task. When none is registered, it reports nothing. Both queries should go through the lock while triggers are incremented at the same time.